The skill select controller still opens and closes its view through the old `ViewWindowId` window-id scheme. The other UI controllers are moving to a single panel-id definition. This one should follow, so that showing and closing the skill selection screen goes through the same ids as the rest of the UI.

`SkillSelectController` passes `(int)ViewWindowId.SkillSelect` to `UIManager.Instance.ShowUIViewById` when it opens the view. It passes the same id to `CloseViewById` when config loading returns null. The pause, level and game-entry code is switching from a mix of `ViewWindowId`, `UIViewId`, `UIType` and `GameUIViewId` to `PanelDef` entries. Once that happens, the skill select id would probably be the last place relying on the old enum. It could also stop matching whatever id the UI manager now registers the panel under.

I'm swapping both call sites to `(int)PanelDef.SkillSelectView`. The show and the error-path close have to use the same value, or the close on a load failure would miss the open panel. Casting to int keeps the existing `ShowUIViewById`/`CloseViewById` signatures untouched. A test should open the skill select view, force the null-config path, and confirm the panel actually closes. Whether `ViewWindowId` still has other users needs a look.